Two building behaviours need fixing. Buildings marked as blocking missiles currently become impassable to walkers as well, even when their collision kind allows passage, such as doors or slow-terrain buildings. Path cost should follow the collision kind only. Also, building logic is never told when an NPC steps onto or off a building's grid (for example a door), so it cannot react to NPCs entering or leaving.

In SetMissileObstacle the cost is worked out from def.ColliderKind: 1000 for NoPass, 10 for Slow, 0 otherwise. Then any def with BlockMissile > 0 is raised to at least 1000. Because of that, a building that only blocks missiles ends up impassable in pathing. The old comment says spells and projectiles use this same cost, and that shared cost is what couples missile blocking to walking. I'm dropping the BlockMissile override so m_nObstacleCost is just the collider cost, and rewriting the comment to say so. Missile blocking probably has to be enforced somewhere else now, and I still need to check whether any missile code reads this cost. A test should show a BlockMissile building whose ColliderKind is neither NoPass nor Slow adding no path cost.

For door reactions, the grid-change handler already knows the old and new key. When the thing is an Npc and AtG holds, I look up the Building at the old grid and call Helper.OnNpcLeave, then look up the one at the new key and call Helper.OnNpcEnter. The null checks on the building and on Helper skip buildings that have no helper. old > 0 guards the first placement. A move between two tiles of the same building fires leave then enter, which is acceptable. Tests should cover enter and leave events across a door tile.